The invoice-line form opens an existing line with its selector combo box empty, so the line's saved choice is not shown. The file also fails to build because it uses control and database type names the project does not define. Both should work.

In the load handler, the form first sets up autocomplete on myT1 and myT3. It then writes the invoice caption from NamMoshtari and FK_faktorm and branches on whether idfrosh is empty. The non-empty branch probably loads an existing line and puts its stored value into MyComboBox1. Nothing fills that combo's list first, so the value has nothing to match. I'll fill MyComboBox1 near the top of load, before the caption and the branch. That way a new line also gets the full list. Filling only inside the edit branch would leave new lines with an empty selector. A test should open an existing line and check that the combo shows its saved value, and also check that a new line offers the full list.

The file also refers to RoundedButton, StyledLabel, EntryBox, AutoCompleteComboBox and Database, and these don't resolve. I'll map them with using aliases to ShortcutButton, A.CaptionLabel, NumericTextBox, BrilatraComboBox and DB. Renaming every reference, including the ones the designer probably generated, would be more work. Several other forms need the same kind of aliases under their own names, and the project build is the check for all of them.